The test suite has two separate helpers that simulate a user clicking an entry in a list box. One lives on the decision-input helper class and is used by the financial and overhead tests. The other is a private copy inside the project-manager tests. Both select the entry that starts with some text and then raise the control's Click through reflection, and neither lets queued UI work run afterwards. I want one shared way to click a list item that every screen test uses, so the behaviour is identical everywhere and the reflection trick exists in only one place.

Today Decision_Input.Click_Option and the private Click_Item in ProjectManagerDecisionTests do the same two things. Each sets SelectedIndex to the first item whose text starts with the given string. Each then calls Control's non-public OnClick by reflection, because a ListBox has no PerformClick. They differ only in how they turn an item into text: one uses ToString, the other CStr. Both files import System.Reflection only for this. Neither pumps the message loop after the click, so any form opened by the click may not be ready when the test goes on to Open_Form.

I'll put the behaviour in the shared Ui module, alongside OnDialog, Open_Form and Pump, and split it into two pieces. Ui.Click raises OnClick on any control that lacks PerformClick and then pumps, so it also covers labels used as tabs. Ui.Click_Item does the prefix lookup and delegates to Click. I could leave Click_Option on Decision_Input and forward it to the new helper, but that keeps two names for one act. It also puts a general UI gesture on a class meant for the decision screens, so I'll delete both old helpers and the now-unused Reflection imports.

Every call site in the financial and overhead tests changes to Ui.Click_Item. That includes the one inside the OnDialog callback for the investment picker. The project-manager tests resolve to the module method once their private copy is gone. I'll keep ToString for matching, since list entries may not be plain strings.

One edge case stays the same: if no item matches, FindIndex returns -1. That sets SelectedIndex to -1 instead of failing clearly, just as before.

The existing tests already pin the outcomes:
- the cash and company-value labels after removing SafeSite Analytics
- the details form showing "MODULAR SYSTEMS LTD"
- the overhead marketing split reaching 100 %